In this report transfer object, the flags that say whether a send or receive date or time is present are inverted. An unset DateTime.MinValue reports "present", and a real date reports "absent". The report therefore shows empty send and receive dates and times as filled and hides real ones. Each flag should be true only when an actual value is set.

Today TemDataEnvio, TemHoraEnvio, TemDataRecebimento and TemHoraRecebimento each return true when their DateTime is earlier than SqlDateTime.MinValue.Value. That value is the smallest date SQL Server can store. DateTime.MinValue sits below it, so an unset property counts as "has a value". Any real date from the database is at or above that floor, so it counts as missing. The doc comment even records this backwards behaviour. The cause is just the wrong comparison direction, and it is repeated in all four properties.

I'll flip each comparison to "greater than SqlDateTime.MinValue.Value" and rewrite the summary to match. I keep SqlDateTime.MinValue as the sentinel rather than comparing against DateTime.MinValue. That covers both an unset field and a value stored as the SQL minimum, which are the two ways "empty" probably reaches this object. One edge case: a date exactly equal to SqlDateTime.MinValue.Value now gives false. That seems right, since that value is almost certainly a placeholder. Report templates that bind to these flags probably need no change, but it's worth checking that none were written to work around the inversion. A test should check that default, SQL-minimum and real dates give false, false and true for each of the four flags.